When a pad presses to take control, the player seating gets corrupted. If the same pad presses again, or is held over two frames, it loses slot 0. After an earlier reseat, pressing duplicates PlayerIndex.One and drops a pad. The pressed pad should take slot 0 and the other pads should keep their seats.

Right now the loop finds the slot i holding the pressed playerIndex. It writes playerIndex into slot 0, then writes PlayerIndex.One into slot i. That is only a swap when slot 0 already held One. If the pressed pad is already in slot 0, i is 0, so the second write overwrites it with One. That is why a held A button over two HandleInput calls hands the seat back to pad One. If an earlier swap left slot 0 holding something else, that pad is lost and One appears twice, which breaks later lookups of the lost pad through controllingPlayer.

I'll make it a real swap with whatever currently sits in slot 0. The order matters: I copy slot 0 into slot i first, then put playerIndex into slot 0. With i equal to 0 both writes are harmless. I'll also fix the comment so it describes the new behaviour. The test should call HandleInput twice with pad Two pressing. It should assert that the first two slots are Two then One, and that the gamertag lookup still follows slot 0.